When a map item's look is put in place, for example the counter's plain look after the first story cutscene or a skin picked in the skin picker, it just pops in. The host has no animations for map items. The look's helper expects clips that fade its sprites in when a look appears and out when it disappears, plus a tip animation, and each clip should tell the helper when it has finished. Please provide these item animations so that looks fade in and out as they do in the game, and so the story and map flows can wait on a look that is fully shown.

Today the host registers the map room, the item prefabs, the skin picker, area 3's locked room and the timed quest indicator. It registers nothing at "Animations/MapItemAnimations/itemAnimController". Look builds an item look by putting a SpriteItemVisual on a node named "Sprite" under the skin or base node. The same node gets the SpriteRenderer and the BoxCollider. As a result, no appear, disappear or tip clip exists for the look's animator to play.

I will register a RuntimeAnimatorController at that path, built with EngineLoop.CreateAnimatorController from three clips. AppearAnimation and DisappearAnimation are each made by Scenes.Clip with a length of 0.5 and an "AnimationCompleteEvent" at the end. Both key SpriteItemVisualAnimationComponent's color. The r, g and b channels are held at 1. Alpha goes from 0 to 1 for appear and from 1 to 0 for disappear, over 0.4, which leaves a short tail before the completion event fires. TipAnimation only carries the event. I key the helper component's colour rather than the SpriteRenderer's because the helper is what copies its colour to the look's sprites. Keying it means one curve covers every sprite in the look, however many the look has. Holding rgb at 1 keeps the final colour pure white, so tests can compare it exactly.

An animated look should not carry its sprite and collider on the same transform the animation drives. So Look will make a "Look" node holding the SpriteItemVisual, with a "Sprite" child holding the SpriteRenderer and the BoxCollider. This adds a level to the hierarchy, and anything that walks from the collider or the shown sprite up to the skin node now needs parent.parent. The story test that checks the counter's "Base" look and the map test that checks "Skin0" both need that update. Other code that climbs from a collider to its skin probably needs the same change and still needs a look.

For tests, the story test should assert that the counter's collider sits two levels under "Base". It should then wait until the counter's SpriteRenderer colour equals Color.white, which shows the appear clip's fade finished. The map test that replays finished quests should still find the chosen skin, "Skin0", two parents up from the shown sprite. The completion event matters too: if it never fires, the helper would probably wait forever, so a flow that shows and then hides a look exercises that path.